The strongly typed MESSAGE_DATA dataset in com.obvolor.easydata.FormatConvert.Model does not build. Its partial class parts disagree. Several parts put the same class-level attributes on MESSAGE_DATA and its nested table and row classes, and the compiler rejects them as duplicates. The EP_DEC_HEAD table's row-change notification code refers to delegate storage under names that the table's field declarations no longer match. The dataset should compile again. Subscribers to EP_DEC_HEAD row changing, changed, deleting and deleted notifications should still be called exactly as before, because the format-conversion code depends on this dataset.

EP_DEC_HEADDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method. It then checks a delegate for null and, if one is set, invokes it with a new EP_DEC_HEADRowChangeEvent built from the row and the action. Here those delegates are read as this.EP_DEC_HEADRowChanged, EP_DEC_HEADRowChanging, EP_DEC_HEADRowDeleted and EP_DEC_HEADRowDeleting. In the other part of the table class, the private EP_DEC_HEADRowChangeEventHandler fields now carry different names: e5aWn5UB1K, c1uW0DoElw, dEqWFxBFZ4 and PLTWHYK98E. The reason for those names is unclear. They do stop the fields from sharing names with the public events, which is probably why they were chosen.

So this part has to match the fields exactly. Changing reads Changing into e5aWn5UB1K. Changed reads c1uW0DoElw. Deleted reads PLTWHYK98E. Deleting reads dEqWFxBFZ4. The pairing is easy to get wrong because the names say nothing about their role. A swap would still compile, but RowChanging subscribers would then fire on RowChanged, for example. I will check each mapping against the field declarations rather than rely on their order. I also need to confirm that the event add and remove accessors write to these same fields. If they still point at the old names, the build fails or the handlers are silently never called.

Another option is to keep the old names on the fields and rename the events. That would break every caller that subscribes to EP_DEC_HEADRowChanged and the others, so the public surface should stay as it is. Only private storage gets renamed.

The second problem is the attributes. MESSAGE_DATA is declared in several partial files. This one carries DesignerCategoryAttribute("code"), ToolboxItem(true), Serializable and DebuggerStepThrough on the dataset class. It also carries DebuggerStepThrough on EP_DEC_HEADDataTable and EP_DEC_HEADRow. These attribute types do not allow multiple uses. When more than one partial part applies them, the compiler raises a duplicate-attribute error, so I take them off this part. The sibling parts drop the same attributes. Dropping DebuggerStepThrough, ToolboxItem and DesignerCategory only affects debugger stepping and designer behaviour. Serializable is different, and it still needs a look whether any remaining part of MESSAGE_DATA keeps it. If it disappears everywhere, the serialization behaviour of the type changes, and that should be a deliberate decision, not a side effect.

Other parts of the model are being fixed in the same way. PRE_ENTRY_INFO_ROOT's handler fields get readable names, a duplicate DebuggerStepThrough comes off PRE_ENTRY_INFO_ITEMRow, and InitClass casts Constraints[relationName] to ForeignKeyConstraint before setting AcceptRejectRule, DeleteRule and UpdateRule. Those changes are separate from this file, but the whole model has to build together. The remaining tables should be checked for the same field and accessor mismatch.

A test should first confirm that the project compiles. It should then create a MESSAGE_DATA and subscribe to all four EP_DEC_HEAD events. It should add a row, change it and delete it, and assert that each handler fires for its own phase only, with the right row and DataRowAction. It should also check that raising changes with no subscribers does not throw, since that is the case the null checks are there for. If the deleted handler reads column values it will hit DeletedRowInaccessibleException, so the test should assert only on the action and on the row's reference identity.